In ZenviRex.Helpers, the parameter of MstImportFailTestCasesLogProcess is named text1. The name is unclear and suggests there are other text arguments that don't exist. Give it a clear, plain name so the logging helper reads naturally, with no change in behaviour.

MstImportFailTestCasesLogProcess takes one string, text1, and writes it to a daily log file in the application folder. It writes a timestamp line from DateTime.Now, then a line prefixed "Text : " with the value. Any failure is swallowed so logging can't interrupt an import. The trailing "1" carries no meaning, since there is only one argument. It makes readers wonder whether a text2 is missing. I'll rename it to text and update its one use inside the WriteLine call.

Nothing else changes. The method is private, so only callers in this class could be affected. They pass the argument by position, probably, but I still need to check for any named-argument calls using text1, because those would stop compiling. The output format, file path logic and the try/catch stay exactly as they are. A test only needs to confirm that a logged message still appears after the "Text : " prefix. The rename doesn't touch the StreamWriter handling, so I'll leave that alone here.